The home-screen code that shows the quote of the day stores the single quote it fetches in a variable named as if it were a list. That misleads readers. Other screens hold the same value under their own names. The name should say it is one quote, matching those screens, and behaviour should stay exactly as it is.

Right now this screen calls SQLClient.getInstance().GetAllQuotesList() and keeps the result in `quoteslist`, which is typed as a single `Quotes`. The code then checks it for null and for QuotesText.Length > 1. It builds either the English text and author or the Arabic text and author, depending on CommanAndroidClass.selectedlanguage. The plural name suggests a collection, but the code only ever reads fields of one object. The method name probably caused the mix-up. Renaming that method would reach every caller, so I only rename the local variable here, to `quote`. The other activity that does the same thing gets the same name, which keeps the two readable side by side.

This is a pure rename. The null guard, the length check, which fields get concatenated and the PopUp flag gate all stay exactly as they are. That includes the quirk where the English text length decides whether an Arabic quote is shown. No test needs new behaviour, but an existing check that the English and Arabic quote strings are still built correctly would confirm nothing moved.